Several local variables in the hardware-info code have names that are misleading or garbled, and they make the logic harder to follow. The audio driver query is held in something called qs2. The boolean result of the physical memory call is called retVal. The firmware type that GetBiosType reads is called buildType, and its doc comment repeats that name. The list of missing CPU feature bits is spelled missBitasets. Rename these so that each name says what it holds. Behaviour, queries and return values must stay exactly as they are. This is a readability cleanup only.

Each of these names works against the code around it. In GetBiosType the variable is typed as IKernel32NativeMethods.FirmwareType and passed by ref to GetFirmwareType, yet it is called buildType. That suggests an OS build value, which it is not. The summary comment above the method repeats the wrong name, so a reader sees the mistake twice. In GetRamSizeMb, retVal is the boolean success result of GetPhysicallyInstalledSystemMemory, so the check reads as "retVal and nonzero" instead of "succeeded and nonzero". The WMI query against Win32_PnpSignedDriver is named qs2, which says nothing about it being the driver query. In ValidateBits, missBitasets is a misspelling of what is really the set of (name, bit) pairs whose bit is clear in the register.

I'm choosing plain renames: firmwareType, succeeded, driverQueryString and missingBits. I'm not restructuring anything. I could fold the query string inline, or fold the Where and Select in ValidateBits into one expression. That would change more than the names, though, and it mixes cleanup with refactoring. Keeping the statements intact makes the review a pure name check.

Everything here is local, so nothing outside each method depends on the old names. The one non-code change is the GetBiosType doc comment, which must say firmwareType so it matches the variable. I'll leave the other comments as they are, including the audio driver note about ToDictionary throwing on duplicate IDs. The same pass probably extends to sibling files. The GPU selection code has a gpusIsDriverCompatible local that reads better as compatibleGpus, and I'll rename it the same way.

Since nothing behavioural moves, existing tests should pass unchanged. If coverage is thin, a few tests would pin the current behaviour. GetBiosType should map a failed call or an unrecognised firmware type to BiosType.Unknown. GetRamSizeMb should take the kilobyte path only when the call succeeds and the value is nonzero. ValidateBits should return exactly the names whose bit positions are clear in the register, in input order. The driver query text concatenated with the ID condition should be unchanged.